Test code looks up a role's server session in several different ways. Some tests scan the sessions with `Find(s => s.Role == role)`, and two test classes each keep their own private `SessionOf`. The same lookup is copied everywhere. It should live on the test server, so every test finds a session by role id the same way.

In the wish test, the other player's session is found with `Server.Sessions().Find(s => s.Role == other.Role)`. That compares role objects by reference. It only works if the session holds the very instance the test holds. DanceGroupShopTests and WeddingJobTests each define a private `SessionOf(ulong roleId)`. Those skip sessions whose role is null and match on `RoleId` with `First`, so they throw when nothing matches, whereas `Find` quietly returns null. The ItemsShop, Activity and DanceGroup tests repeat one form or the other inline.

I'll give the server harness a single `SessionOf(roleId)` and call it everywhere by id. Here that means `Server.SessionOf(other.Role.RoleId)`. Matching on id doesn't depend on object identity. It should keep the private helpers' behaviour of skipping sessions with no role. I still need to decide whether a missing session throws or returns null. Throwing fails right at the lookup, which is easier to diagnose than a null handed on to `ItemModule.Give`. The wish test should still see Wish_StarNotEnough first, and should succeed once the stars are given.